The AST node class SqlNationalCharCharacterType does not compile against the current base classes and factory API. Its shapes match an older contract. The parameterless base constructor is gone. The location-only constructor passes an isEmpty argument the base no longer accepts. The factory call in Replace uses capitalised argument names that SqlEmit's parameters no longer have. The serializer export names ISerializerDelegate through a namespace qualifier. The class needs to build and behave like the other node classes so the data-type nodes can be constructed, replaced and serialized again.

Today SqlNationalCharCharacterType chains its filler constructor to a parameterless base(). Its location-only constructor calls base with isEmpty: true, Replace calls SqlEmit.Instance.CreateNationalCharCharacterType with named arguments National, CharCharacter, Varying and Size, and the Serializer export is typed as Serialization.ISerializerDelegate. The sibling nodes already follow a different contract. They chain the filler constructor to base(0), mark the location-only constructor as an error node with isError true, and export ISerializerDelegate unqualified. So this file has probably drifted out of step with its base class and with SqlEmit, whose parameters appear to be lower-case now.

I'll bring the class into line with that contract rather than add compatibility overloads on the base. I switch to base(0) and isError: true, rename the named arguments to national, charCharacter, varying and size, and drop the Serialization qualifier. The using Extension directive seems to be no longer needed, so I remove it, but I still need to check that nothing else in the file depends on it. The ISerializerDelegate name must resolve through an existing using. Passing isError rather than isEmpty changes meaning as well as spelling: the location-only node becomes an error node, which matches how the factory's CreateErrorNode is used in the other classes.

SqlNationalCharacterLargeObjectType needs the same treatment, including @object for its Object child. A test should build the node through SqlEmit, run a replacement that touches every child, including the optional Varying and Size when absent, and check that the result keeps each child. It should also round-trip the node through the exported serializer, and check that the location-only constructor yields an error node.